The warehouse range filter (From/To warehouse code) on this Dorrevik report screen gives wrong results. When a user enters a start warehouse, an end warehouse, or both, the condition is applied against the summary table's warehouse code rather than the warehouse recorded on the transaction detail lines. As a result the report either includes or drops rows in ways that do not match what the user asked for. The filter should limit rows by the warehouse on each transaction detail line, for both the opening-balance condition and the main conditions, so the report matches the selected warehouse range.

Right now, when either warehouse textbox has a value, the code adds a clause to two strings, openDorrevikCondition and strConditions. The clause is a `>=`, `<=` or `between` comparison on tblDorrevikSummary.strWhCode, depending on which of txtWHFrom and txtWHTo is filled. The values are inserted as quoted literals, with single quotes doubled. The problem is the column, not the comparison. The warehouse that should drive this filter is the one on the transaction detail row, tblDorrevikTranDetl.strWhCode. Filtering on the summary table's code probably gives mismatched or missing rows whenever the summary and detail warehouses differ, or where the summary isn't keyed the way the report groups.

The fix is to point all six clause-building statements at tblDorrevikTranDetl.strWhCode. I keep the three-branch structure, the operators and the quote escaping exactly as they are. If either condition string is used in a query that doesn't join tblDorrevikTranDetl, the SQL would fail with an unknown column. So before I change the qualifier, I still need to check every query that consumes openDorrevikCondition and strConditions, especially the opening-balance one. If one of them selects only from the summary table, I'd have to add the join or build a separate condition for it. I'd rather not split the conditions unless that check forces it, because both strings are built in parallel and should filter the same way.

Edge cases stay as they are: both boxes empty adds nothing, only From gives an open-ended lower bound, only To gives an upper bound, and both give an inclusive between. A warehouse code containing an apostrophe should still be escaped. A test should cover each of the three branches against data where a detail line's warehouse differs from its summary warehouse. It should confirm that rows are kept or dropped by the detail warehouse, and that the opening-balance figures honour the same range.